The desktop app can be launched several times in the same Windows session, and it has no per-workstation folder for its own files such as logs and test reports. We want a single instance per session and one local folder, created on demand, that the app can write to.

Chemins currently exposes only paths under Racine: Sauvegardes, the serveur.log journal and the serveur.pret marker. Those belong to the server side. Nothing gives the WPF app a per-user spot under LocalApplicationData, even though ParametresService and LogoService already build "DalbeDor" paths there by hand. The test controller also needs a "controle" folder to write its report into. I'll add Data: it combines LocalApplicationData with "DalbeDor", passes that through Directory.CreateDirectory, and returns FullName. That way callers never hit a missing folder on a fresh workstation. I'll also add InstanceApp as "Local\\DalbeDor.App". With the Local prefix, the lock only covers the current session, so two users on the same machine don't block each other.

CreateDirectory runs every time Data is read. That is cheap and works whether or not the folder exists. The two services probably should switch to Chemins.Data later, and the startup code has to take the named lock, which is worth checking. A test should confirm that Data exists after it is read and ends in DalbeDor.